In the family history form, the father's and mother's age-at-death boxes accept any character, so letters can be typed into what should be a number. They should accept digits only, as the exam zoom form already does, so the stored ages stay numeric.

Today L_AnamFam handles no key presses on TextBoxPadre_EtaDecesso or TextBoxMadre_EtaDecesso, so anything the user types is kept. L_EsameZoom already filters input through FunzioniGen.forzaInputNumerico, which takes the KeyPressEventArgs and a flag and returns the character to keep. I'll reuse that helper in a single KeyPress handler wired to both boxes, and pass False for the flag, which probably means no decimal separator is allowed, since an age is a whole number. The result goes back into e.KeyChar through CChar. I prefer this to validating on leave or on save, because it matches the other form and stops bad input as it is typed.

Exceptions are caught and passed to ExceptionMessage, as in the other handlers. Control keys such as backspace depend on how the helper treats them, and I still need to check that. A test should raise OnKeyPress on each box and confirm that "x" is changed while "7" comes through untouched.